In the trending and logging view model, the save-file dialog's filter is first built into a throwaway local variable and only then assigned to the dialog. It should be assigned directly, so the code reads more simply. The dialog must behave exactly as it does now.

Right now the save handler builds `filtervalue` by joining the localized `TextDocumentsText` and `XMLFilesText` resources with the "(.txt)|*.txt|" and "(.xml)|*.xml" patterns. It then assigns `filtervalue` to `dlg.Filter` and never uses it again. The variable adds nothing: it holds no intermediate result worth naming, and nothing later reads it. I am removing locals like this one that are used only once across the codebase. I want every such spot to read the same way, so this one gets the same treatment.

I will assign the concatenated expression straight to `dlg.Filter`. The operands and their order stay the same, and `rm.GetString` is still called once for each resource key. That means the filter text, the `.txt` default extension and the date-based file name do not change. Nothing else in the method depends on the variable, so there is nothing more to change. No new test is needed, because the dialog's filter string should be identical to what it is today.